Kicked bombs sometimes slide diagonally, or move along an axis other than the intended one. A kick should send the bomb straight along the single axis it was kicked on. The kick should follow the direction of the push, not whichever way the character was last facing.

Right now kickBomb sets only the axis matching the direction string and leaves the other one as it was. A bomb already moving on one axis that then gets kicked on the other ends up with both dirX and dirY nonzero, so it travels diagonally. The fix that fits the code's structure is to make each branch set both axes: the kicked one to ±1 and the other to 0. Clamping the velocity later, in movement code, would hide the cause. An unrecognised string still leaves both axes as they were, so a bomb that has never been kicked stays on its cell.

The callers also need a fix. PlayerScript and Boot pass idle, the remembered facing, so the kick can go the wrong way. They should map the move vector to "right", "left", "up" or "down", and fall back to idle only when there is no move. A test should kick a moving bomb on the perpendicular axis and check that it leaves along that axis only.